Several scale-communication operations misbehave. A successful send never marks the item as sent or saves anything, so items look unsent forever. Updating an item's send status touches whichever scale first holds that item, not the one named. An item already on one scale cannot be added to a second scale. Sales receipts come back for all dates, ignoring the requested range. Editing a scale's IP or ports never restarts its listener. I want each of these to act on the correct scale, date range and data, so the send queue, scale lists and receipt reports can be trusted.

The send loop calls SendToScale for each scaleItem. When the result is "OK" it only bumps result.SentCount. It never sets the item's status and never saves, because the only Context.SaveChanges sits inside the failure branch. The failure branch counts the item as queued while RetryCount + 1 is still within SendMaxRetryCount, and as failed otherwise, then increments RetryCount. I'll set SendStatus.Success on success and move the save out of the branch so both outcomes persist. A failed send still leaves the status alone, and the retry arithmetic stays exactly as it is, so with a maximum of 3 the third failure is still queued and the fourth is failed. I'll also mark the entry Modified before saving. The entity is probably tracked already, but being explicit costs nothing and guards against a detached instance.

UpdateScaleItemStatus receives a scale but looks up the ScaleItem by item code alone. Once an item sits on more than one scale, the first matching row wins, and the wrong scale gets its status and RetryCount changed. The fix is to match on both item code and scale code. The status-set and Queued-only retry increment stay as they are. The caller that handles a send that did not succeed now passes SendStatus.Queued instead of Failure. That matches the message it already shows the user about items being put back in the queue, and with the Queued rule it now advances RetryCount for the right scale's row. Anything else calling UpdateScaleItemStatus still needs a look to confirm it passes the intended scale.

The add-to-scale path has the mirror problem. It skips adding when any ScaleItem has the item code, on any scale. So an item assigned to one scale can never be added to another. Checking item code together with scale.Id keeps the duplicate guard per scale without blocking legitimate cross-scale assignment. That fix is what makes the corrected lookup in UpdateScaleItemStatus matter, since multiple rows per item will now actually exist.

The sales-receipt query accepts saleTimeFrom and salesTimeTo but uses neither. The code builds an unfiltered query and replaces it with a scale-filtered one when scales are given. I'll add the ScaleSalesTime range to both queries rather than filtering afterwards, so the database does the work and the two queries can't drift apart. Both bounds are inclusive. If callers pass a bare date as the upper bound, receipts later that day would fall outside, and that is worth checking at the call sites.

The scale update assigns the incoming IpAddress and ports onto the entity and then compares wcfScale against scale. By then the two always match, so StopRecieving and StartRecieving never run. I'll compute the comparison before the assignments and test the stored flag after saving. An unknown code still throws on the null scale and lands in the existing catch, which returns Failure, so that behaviour is unchanged.

Tests should pin down several things. A successful send leaves the item with Success status and saved. Repeated failures move from queued to failed at the configured maximum. A status update for an item present on two scales changes only the named scale's row. Adding an item already on scale A to scale B creates a second row, while adding it to A again does not. Receipts just outside the date range are excluded and ones exactly on either bound are included, both with and without a scale filter. Changing a scale's port triggers the listener restart, and an edit that only touches the display does not.